The Element2 subclasses each call their per-step resolution method by a different name. Here it has an unreadable name, and elsewhere it is ResolveLinks, ResolveReferences or Process. The ParseState2 values likewise go by several names: Initial, ST_FREE, Raw, toBeProcessed. This makes the shared state machine hard to follow and to maintain. The method and the states should each use one clear name throughout.

In ArrayCell, the constructor and an override both use an unreadable method name. That override clears Visited and then switches on Kind, parsing Text in the first state. Sibling classes override the same base method under other names, and they name the same states differently. So it is unclear that they are one mechanism, and it is unclear which state comes first. I am settling on Reset for the method and on Unparsed, Parsed and Resolved for the states. In ArrayCell that means renaming the override and the constructor call, and changing the first case from Initial to Unparsed.

Because this is a rename, the base declaration in Element2 and the ParseState2 enum have to change at the same time. Every override and every call site also has to follow, or the build breaks. Any remaining callers that use the old names probably still need a look. Behaviour should stay the same. A test should check that a new ArrayCell still runs exactly one step, that Visited is cleared first, and that the step-by-step move from Unparsed to Resolved still works across repeated passes.